Our DPI helpers across the UI read `DeviceDpi` unqualified. That makes it easy to mistake for a system-wide or static DPI value instead of the control's own, per-monitor one. Every DPI read in this graph control and its siblings should clearly show that it uses the instance's own value.

In `MetricGraphControl`, two places read `DeviceDpi` bare. The layout check returns true when `DeviceDpi >= 144` or when `Height < Scale(210)`. `Scale` rounds `value * DeviceDpi / 96.0`, so `Scale(6)` at 144 DPI gives 9. Both already use the instance property, so nothing is wrong at runtime. The trouble is that the code does not say so. With mixed-DPI monitors, a reader has to check whether this is the control's value or a process-wide one. I'll qualify it as `this.DeviceDpi` and leave the arithmetic and thresholds exactly as they are. `Height` stays unqualified, since only the DPI reads are in question.

Caching a scale factor in a field would also make the source explicit, but it goes stale when the window moves to another monitor. Reading the property each time avoids that. The same qualification has to go into the other controls' `Dpi`/`Scale`/`DpiScale` helpers. I still need to look at `MainForm`'s DPI-change handling there. A test should pin down that `Scale(6)` returns 9 at 144 DPI and that the grid switch still happens at exactly 144.